The LightBase provider code has casts that do nothing: values are cast to object, or cast to string or DateTime when they already have that type. They add noise, draw compiler and analyzer warnings, and make readers wonder whether a conversion really happens. The cleanup should remove them across the provider and its user wrapper classes, with no change in behaviour.

In this file, the highlight helper returns its string as (object)HighLight. The field reader casts objField.get_String(iRepetition) to string in the text and memo cases, even though get_String already gives a string. The date setter passes (DateTime)dtValue to ToLBWDateType, and dtValue is already declared DateTime from Convert.ToDateTime. Each cast is an identity or upcast conversion, so the compiler emits no real work for it. Dropping them leaves the meaning unchanged. The same pattern shows up in User.Fields and UserInfo.Fields, where the result of get_Fields is cast to object. I'll clean those up alongside this and look for any other occurrences in the project.

I'm keeping the one cast that does real work: (VBA.Collection)objField after the is check. Removing that one would change typing. I won't rewrite anything to pattern matching either, since I want this to be a pure no-op cleanup. There are no edge cases, because no conversion goes away. A null string still flows through as null, and there is no boxing on return either way, since string is a reference type. A test isn't really needed. Building without new warnings and running the existing field read and write tests should confirm that nothing moved.